Deleting a subkey path that resolves to the document's root element, such as "/Base" right after initialisation, should not succeed. The root has to stay in place so that later key writes still have something to attach to. Deleting it should return false.

In the delete-subkey code, the check nested inside `if (hiveNode.SelectSingleNode(BuiltXPath) != null)` repeats the same null test. That inner guard therefore never filters anything. If the path resolves to the hive's root element, the code takes that node and its `ParentNode` and goes on to remove it. That leaves the document without a root, and later operations such as `SetKeyValue` on "/A" probably break. The duplicated condition reads as if it was meant to guard something else. Comparing the selected node against `Internal.hive.DocumentElement` is the obvious fix. It keeps the outer null check and adds no new paths.

I still need to check what the function returns when the inner condition fails. It should end up returning false, which is what the test expects. The existing test already covers the root staying put after its last key is deleted. I'll extend it so that after `InitialiseDocument` and a set/delete on "/Base", `DeleteSubKeyPath("/Base")` is asserted false, and a later `SetKeyValue("/A", ...)` still succeeds.